The account operations, report tooltip and trading central panels ask the time settings object for a server time converted to the user's view, but they use names it does not answer to. They need the same conversion that the other display helpers already use.

The time settings class already carries several aliases next to ToLocalTime: ConvertToZone, ToDisplayTime and ToTerminalTime. Each one simply forwards a UTC time and a DataCache2 to ToLocalTime. The account operations, report tooltip and trading central call sites use their own names for that same step, ToSessionTime, FormatTime and ConvertFromServer, and the class has none of these. I prefer to add three more one-line forwarders in the same style rather than rename every caller. That keeps each panel's vocabulary as it is and puts the conversion logic in one place. A doc comment will say what the new names are for. The hashed wrappers for the lots flag and the reverse conversion stay as they are.

None of the forwarders adds logic, so any behaviour around daylight saving or a null cache is simply whatever ToLocalTime already does. A test should pin down that each new name returns exactly what ToLocalTime returns for the same input, with and without a cache. I still need to check that the three panels call these methods with this exact signature.